In this screen class, the local variable that holds the process cast to AppKit is called `ak` in three separate places: the "dragUp" handling, Refresh, and render. The abbreviation is cryptic and makes these methods harder to read, especially around the drag-snap and suspended/crashed logic. I'd like the variable to have a descriptive name, the same one in every place it appears, so the code reads clearly. Behavior must stay exactly the same. This is a readability cleanup only, with no functional change.

Three spots in this class cast `process` to `AppKit` and store the result in a local named `ak`. The "dragUp" case uses `as` plus a null check, then snaps the bar back with `Home()` if `MenuBar.Draggable` is false. Refresh uses an `is` pattern and then either calls `Draw()`, switching the blitter mode around the call, or calls `RestoreEndDepthValue()` for suspended or crashed apps. `render` uses `as` and later reads `MenuBar` off it with no null check. The only problem is the name. `ak` does not say what it holds, and the three locals look like they could differ.

I'm renaming `ak` to `appKit` in all three scopes. It follows the type name in camelCase, which is the usual convention here. It does not clash with any field or parameter in the methods I'm changing, but I still need to confirm the class has no member named `appKit` that a local would shadow. I'm keeping each cast form exactly as it is (`as` with a null check, the `is` pattern, and plain `as` in render) because rewriting them would go beyond a rename. That includes leaving render's unchecked dereference alone, since changing it would alter behavior. Each local is scoped to its own method or case block, so nothing outside them changes, and the comments inside need no edits because they never mention the variable.

No other files are affected because these are method-local names. No new test is needed. The existing behavior to keep is: dragUp from Moving goes to Opened and calls `Home()` when the bar is not draggable; Refresh draws when the app is running, waiting or yielding, or when `force` is set, and otherwise restores the depth value for suspended or crashed apps. A clean build plus the existing tests should confirm nothing changed.